When a logged object has a list property, such as an LDAP attribute mapping with FirstName set to a list of names, the password-masking log policy does not log the list's items. Lists should appear as their elements, with password masking still applied inside them.

Today TryDestructure takes any non-null value and walks every public property from GetType().GetProperties() to build its own masked structure. For a List this means reflecting over the list object itself. That yields its own members, probably Capacity and Count plus the Item indexer, which cannot be read without an index argument. It never yields the elements. I want the policy to return false for anything that is IEnumerable, so that Serilog builds the sequence itself. Serilog then offers each element back to this policy, so masking still reaches objects inside collections. Strings and dictionaries are also IEnumerable. Serilog probably still handles those as it did before, but that needs a look.

For ordinary objects, I also filter the properties to those with CanRead and no index parameters. An indexer or a write-only property on a non-collection type would otherwise break the reflection loop. A test should log an LdapAttributesMappings with FirstName set to ["givenName"]. It should assert that "FirstName":["givenName"] appears in the log and that no secret leaks.